Several names in the settings and main form code no longer say what they mean. Handlers for the main tab control still carry an old "SettingsTabControl" name. The Help > About handler is named after a File menu. Locals such as "test", "pwd", "DeleteUser" and "myProp" hide what they hold. The salt length and the five-user limit appear as bare numbers. This makes the code hard to read and easy to get wrong when someone edits it. Please make the names and limits say what they mean. Nothing the user sees should change, and existing stored passwords must still verify.

The code works, but its names tell a reader the wrong story. The handlers wired to MainTabControl are called SettingsTabControl_SelectedIndexChanged and SettingsTabControl_Leave, which suggests a control that no longer exists under that name. The Help > About item fires FileAboutToolStripMenuItem_Click, and the F1 key handler calls that same method directly. The details-dialog translation group is registered by a method named SettingsAddDefaultTranslations, even though it sets the "LWM_DetailsDialog_" prefix. I will rename each of these after the control or prefix it actually serves.

Inside methods, several locals have names that obscure their role. In the delete handlers, DeleteUser and DeleteRecipient read like verbs but hold the selected row index. In the save and auto-start paths, "test" holds the value read from the Run registry key. In VerifyPassword, "pwd" is the PBKDF2 generator, not a password. In the recipient notification loop, "itemCount" is really an index. In the single-instance check, "myProp" is a Process. Renaming these to userIndex, recipientIndex, runValue, pbkdf2, itemIndex and process costs nothing at runtime and makes each line read correctly.

The two bare numbers worry me more than the names. VerifyPassword hard-codes 16 in three places: the salt buffer size, the copy length, and the offset where the hash begins in the stored blob. The comment already warns that the salt length must match what was used when the hash was stored. I will give the salt length a named constant next to the existing PWHashLen. Its value must stay 16, or every stored hash stops verifying. The iteration count of 10000 stays as a literal here, since the comment already ties it to the storage side and I am not touching that path. Likewise, the add-user check uses "< 5". A named maximum keeps that limit in one place, and it must stay 5. The delete rule stays as it is, enabled only when there is more than one user.

Renaming event handlers is the risky part. The designer file attaches them with explicit EventHandler delegates, so those lines have to change at the same time or the build breaks. That covers MainTabControl's SelectedIndexChanged and Leave handlers and HelpAboutToolStripMenuItem's Click handler. The F1 path calls the About handler by name and needs the same update. The translation setup method is called from the aggregate registration list, which must call it under its new name. I also need to check that nothing else, such as another form or reflection, refers to the old names. The Leave handler is empty, but I will keep it wired so the designer stays consistent.

Edge cases are limited because no logic moves. The registry code still writes the Run value only when it is missing or points to a different executable. It still deletes the value only when present, and the null checks stay in the same order under the new name. The delete handlers still remove the user row before writing the users XML, and still remove the recipient row only after its removal has gone through. The comments stating these orders stay accurate.

A test should confirm that behaviour is unchanged. A password hashed and stored before the change must still verify afterwards, which pins the salt length to 16. The add-user button must become disabled once the list has five users. With auto-start enabled, an unchanged setting must cause no registry write. Switching tabs must still run the selected-index handler. Help > About and F1 must both show the About box.